The MQTT subscriber cannot be set up from a widget parameter's customData the way publishers and brokers now are, so subscriptions must be wired by hand. Subscribers should be configurable the same way: one key per setting, with the component given by parameter id. Their topics should keep receiving messages after the broker reconnects.

Subscriber already holds _componentToSubscribe, _brokerID, _broker, _topic and _prefix. The publish side is gaining a constructor that takes resolved values, called from a plugin loop that parses customData and builds brokers before the objects that look them up by id. I want a matching Subscriber constructor taking an EVEParameter, brokerID, topic and prefix. It resolves _broker through SubscribeBroker.getBroker. It does not call client.Subscribe directly: the MQTT client belongs to the broker's thread and may not be connected yet. So I enqueue a PendingSubscription on pendingSubscriptions, with Client_MqttMsgPublishReceived as the callback, and let the broker send it.

The broker ignores ps.qosLevels and always subscribes at exactly-once. I still fill it consistently. An unknown brokerID probably makes getBroker return null, which would fail on the enqueue. The plugin's per-component try/catch should log that, but this still needs a look. Clean sessions drop subscriptions, so the broker must remember the ones it has sent and resend them on reconnect. The Logic.Ext.EVE using looks unused now, but the build should confirm it. A test should check that construction enqueues exactly one subscription for the topic, and that the subscription is resent after a reconnect.